UpravConnString crashes when MaxPoolSize is the last item in a connection string and has no trailing semicolon. Repeated calls such as verzeDB also seem to leave data readers open, which may exhaust a small connection pool. Both should work reliably.

UpravConnString finds "MaxPoolSize", then the "=", then the next ";", and splices in 5000. When the value ends the string, IndexOf(";") returns -1 and the final Substring call fails. I treat a missing ";" as the end of the string, so the tail is empty and the result is "a=1;MaxPoolSize=5000". That is less work than reparsing the string into key/value pairs, and it leaves the existing cases unchanged. A test should pin down this case next to the two that already exist.

Separately, verzeDB and the Najdi* methods read through FbDataReader without closing the readers. That probably keeps pooled connections busy. I close each reader, including the nested frd2 and frd3 readers, once its loop finishes. To prove this, the test calls verzeDB twice with MaxPoolSize=1 appended and expects 159 on the second call. If a reader leaks, that second call should fail.